A screen's location descriptor only takes its prefab as a GameObject. Callers that hold a reference to a component on the prefab, such as the screen's own script, have to dig out the GameObject first. Both constructors that take a prefab should accept either form and store the root object.

Today both UIResc constructors that take a prefab declare the parameter as GameObject and assign it directly to the prefab field. A caller holding a component reference, for example a UIBase-derived script serialized on some scene object, must write .gameObject at every call site. The field itself can stay a GameObject, since whatever loads the screen probably expects that.

I'll widen the parameter to UnityEngine.Object. I add a using alias, because the file already imports System and a bare Object would be ambiguous. A small static helper normalizes the argument. If it is a Component, I take its gameObject. Otherwise I cast it with as GameObject, so null stays null and any other asset type becomes null rather than throwing. I use null != c on the Component so that Unity's overloaded equality treats a destroyed component as absent. An overload taking Component instead would keep the two signatures tidy, but it would double the constructors. A test should check that a GameObject, a component on it, and null each produce the expected stored prefab.